After a DACP error-record notification retry, or after the error-record state is torn down, error records arrive more than once. The value-update handler keeps getting attached and is never detached. The handler should be attached exactly once per subscription and fully released on teardown, so each update is processed once and no stale handlers keep firing.

EnableErrorRecordNotification bumps RetryNotificationCounter and re-wires handlers on the StoredErrorData characteristic. It already removes HandleErrorRecordNotificationStateChanged before adding it, but it adds HandleErrorRecordValueUpdated with no prior removal. The method's own summary says this means every retry attaches another copy, so one value update runs the handler once per attempt. Separately, the cleanup path that fetches the characteristic from stateMgr.RPCService uses += where it should unsubscribe. That probably attaches yet another handler instead of releasing one, so the handler outlives the state and fires again on the next connection.

The fix follows the pattern already used for NotificationStateChanged: unsubscribe, then subscribe. This is idempotent, since removing a delegate that is not attached does nothing. In the cleanup path I change += to -=. I also update the summary so it no longer describes the duplicate-attach behaviour. A test should run several retries and then raise one ValueUpdated, expecting a single handler call. After cleanup, a raised update should produce no call.